When I delete a preset, removing it from the preset box clears the selection. That fires the selection-change handler, which probably loads something for the now-empty selection before the neighbouring preset gets selected. Deleting a preset should load only the neighbour that ends up selected.

Right now the delete path removes the registry subkey first, because removing the selected item clears the box text, and that text names the subkey. Then it calls Items.RemoveAt(index). Removing the selected item clears the selection, so presetBox_SelectedIndexChanged runs once for that cleared state. After that, the code selects either the new last item or the item that slid into the removed slot, and that selection change loads that preset. So the handler runs twice, and the first run happens with no valid preset selected.

The smallest fix is to detach presetBox_SelectedIndexChanged just around RemoveAt and reattach it right after. I don't want to add a guard flag inside the handler. The explicit selection that follows must still trigger a load, so the handler has to be back in place before it.

The same delete logic exists in the slicer form, which should get the same change. A test should delete a preset and check that only the neighbour's settings are loaded. It should also cover deleting the last item.